When a custom action argument, URL or similar text holds a [Token] next to other text, such as "/V=[ProductVersion]", the whole string gets rewritten and its slashes change. Only the token should be replaced, so switches and URLs reach the target exactly as written.

Today ExpandTokens returns the text unchanged only when it has no '['. Otherwise it hands the whole string to _resolver.Expand. Judging by the existing comment about arguments keeping their slashes, Expand probably treats its input as a path and normalizes it. So as soon as a token appears, a switch like "/V=[ProductVersion]" or a URL loses its forward slashes. The '[' check only protects strings that have no token at all.

Instead of calling Expand on mixed text, I will find each bracketed name with a regex and replace just that match. The value comes from _resolver.Tokens, and the rest of the string is copied through untouched. If a name is not in the dictionary, the bracketed text stays as written rather than being dropped. Null still maps to null. Whether the Tokens lookup is case-insensitive, and whether Expand did more than slash handling that callers rely on, both still need a look. In the custom action test, the Batch hook should get "/V=[ProductVersion]" and write "/V=" plus the product version to the marker file, while the PowerShell action still records "BeforeUninstall".